Several order-related forms each wrap their load handler (and some per-grid-operation handlers) in their own try/catch that shows a warning box, with "加载数据出错!" plus the exception message. This copy-pasted error handling is drifting and clutters the forms. The task-file form should report load failures the same way the other forms do, through one shared behaviour, with no change to what the user sees.

TaskFileForm_Load currently fills the order text boxes from the active drawing via OrderFormHelper.FillFromActiveDrawing, then loads the DWG split, PDF plot and DXF grids. All of it sits inside a try/catch that calls MessageForm.WarningForm.Show with "加载数据出错!", a newline and ex.Message. The DrawingList, DwgCompare and SummaryMaterialTable forms carry the same block, and the grid-operation helpers, including EditSummaryTable's, use a variant with no prefix. I am moving that pattern into one OrderFormHelper.Operate(prefix, action) helper. It takes the message prefix, or null for the bare-message case, and a lambda holding the body. I prefer this to a base form class because the helper class already exists and is shared by these forms, and a static wrapper needs no change to their inheritance.

In this file the body goes unchanged into the lambda, and the MessageForm alias is no longer needed here, so I drop that using. Operate has to reproduce the old text exactly: the prefix, a newline, then the message. It should show only the message when the prefix is null. It also has to swallow the exception so the form still opens. A test should pin down both message formats and confirm that an exception thrown partway through loading does not escape the Load handler.